The practice screen fragment misbehaves when it is started more than once, for example after returning to it. Each start attaches another click handler to the finish/next buttons, so a single tap on the finish button can run the finish action several times. Hiding the scroll button does not record that it is hidden, so a later request to show it in the last direction can be ignored. The fragment also dereferences its view model and scrollable view without checking that they exist. Each button should act exactly once per tap, and these paths should not crash.

Today OnStart configures the practice and next buttons through SetDefaultButton and its sibling helper, and both of those do button.Click += with a fresh lambda. The comment there already admits the consequence: each OnStart attaches another handler to the same buttons. StartNextPractice is wrapped in callOnce, so duplicates are absorbed there, but FinishPractice has no such guard and runs once per accumulated handler. Since OnStart fires every time the fragment becomes visible again, a user who navigates away and back a few times gets a finish action that repeats.

I can't remove a lambda I never kept, so I need to remember the handler per button. A Dictionary<Button, EventHandler> field with one small helper that unsubscribes the stored handler, builds the new one, stores it and subscribes it covers both setup methods. I prefer that to guarding FinishPractice with another CallOnceGuard: that would hide the symptom for one action only, keep leaking handlers, and stop an intended second finish from working. Wiring the clicks once in OnCreateView is another choice, but OnStart decides which action the practice button gets (finish vs. next depends on cancellation and NextSessionEnabled), so replacing per start keeps that logic where it is. The stale comment in OnStart needs rewording to say handlers are replaced and that callOnce is an extra safeguard for StartNextPractice.

The parameterless constructor leaves mViewModel null, and OnCreateView returns no view then, yet OnStart still goes on to read the view model and touch buttons. After the breadcrumbs I'll return early when mViewModel is null. Likewise the delayed InitScroll call runs after a half-second Task.Delay, by which time scrollableView may never have been assigned; a null-conditional call avoids a crash there. Whether the view could also have been torn down in that window still needs a look, but null-propagation is the minimum.

In the scroll button update, the None branch hides the button and returns before assigning currentScrollState. Presumably a later check compares the requested state with currentScrollState and skips work when they match, so after hiding, a show in the previously shown direction is treated as no change and the button stays gone. Recording state before returning fixes that; the comment should say so.

Edge cases: the dictionary holds Button references for the fragment's life; if the view is recreated, new Button instances get new entries and old ones linger until the fragment dies, which is acceptable but worth noting. Keying by reference equality on Java-wrapped Buttons should be fine since the same field objects are reused across OnStart calls.

A test should start the fragment twice, tap the finish button once and assert FinishPractice runs exactly once; start it with a null view model and assert nothing throws; and hide then show the scroll button in the last direction and assert it becomes visible.